Several fighters misbehave around jumps and specials. 巨脚's jump throw does not land him back on the ground where it should. A ground attack pressed before 花露水's jump attack is over starts a second splash on the lying opponent. 激光鱼's laser rain can be interrupted mid-fall, loses its attacking and invincible state, and misses an opponent standing under the leap. 八神's 八稚女 can be cut short by an attack key. 矿工 does not get up on the ground after his own launch. Each move should play through and land correctly.

The move table in Fighters describes each state with a duration, damage and timed event strings, plus a few per-fighter tweaks after the rows are applied. Most of these bugs come from a state that either ends too early or never tells the character that it is busy or back on the ground. My fix is to correct the data for these states. I am not adding special cases to the controller.

For 巨脚, 跳扔 is entered from the air ("Fly U") but only fires the throw event at 0.1. Nothing stops the jump when it starts or ends it when the throw finishes, so probably the jump physics and the throw fight each other and he ends up off the ground. I'll add "0 停止跳跃" at the start and "1.1 跳跃结束" at the end, and stretch the duration from 1.0 to 1.1 so the end event lands inside the state. For 花露水, 跳攻 at 1.2 seconds is shorter than the splash animation. The state ends while the water is still falling, and a ground attack then starts another splash. Lengthening it to 2.05 keeps her in the move until the splash is done. I should check that 2.05 matches the clip length rather than just being "long enough".

激光雨 chains into 激光雨下落 through "连招->". When the animation ends, the default end handler probably resets the attack and god flags before the follow-up starts, which lets input cut in. An "OnOverAnimationAnimatorExtra>>空操作" entry should replace that handler with a no-op so State_Attack and IsGod carry over. Separately, 激光雨下落 is fired from the top of the leap. Its default AttackArea cannot reach a standing opponent, so I'll set it to 2 by 12 in the post-setup block, next to the existing 花露水 area tweak, and find it by Name_. For 八神, 八稚女 locks the opponent but never marks itself as attacking. Adding "0 通用_正在攻击" at time 0 should stop an attack key from replacing it. The existing "1.8 取消锁定" still has to release the opponent afterwards.

For 矿工, after his own launch his 起身 state probably leaves him at whatever height he was knocked to. A "复位" event at 0.3 in 起身, added beside the existing 击飞 hook, should snap him back to the ground. I need to make sure this only affects 矿工, which it does because it sits inside his fighter check.

Tests should pin the visible outcomes. 巨脚 must be back at ground height (-3.92) some frames after returning to walk. After one 花露水 jump attack plus a late ground press, the opponent's health must show only one hit. 激光鱼 must stay in 激光雨下落 with both flags set after a G press. A rain from a gap of 5 must take 12 health. 八神 must stay in 八稚女 after G, and once back in walk the opponent must again stand 5 units away, which shows the lock was released. 矿工 must reach walk at ground height after getting up.